This file imports several namespaces that nothing in it uses: a Unity util namespace, share diagnostic and enumeration, messages command, service, and `room`. The unused imports clutter the header, make the file's real dependencies harder to see, and keep it tied to namespaces that may be moved or removed. The header should list only the namespaces the file actually needs.

The using block pulls in `com.melnezo.garvibex.core.client.unity.util`, `core.share.diagnostic`, `core.share.enumeration`, `unity.messages.command`, `unity.service` and `room`. I believe the class body no longer refers to any type from these namespaces. The likely cause is that earlier refactors moved or replaced those references and left the imports behind. No other files are being changed alongside this one, so this cleanup stands on its own.

Before removing each directive, I need to confirm that nothing in the file relies on it. Extension methods and attributes are the easy cases to miss, because the code uses them without naming the namespace. If one of these namespaces also declares a type whose simple name matches one in a namespace I am keeping, removing it could change which type a name resolves to, so I want to check for that. Removing imports changes no runtime behaviour, so no test is needed. A clean compile with no missing-type errors is the real check.